The navigation listener has no way to start a sync and report when it finishes. The services that work would rely on do not exist yet. The sketch of that work should stay with the listener without breaking the build or changing current navigation behaviour.

Today the listener keeps a reference to the MainActivity passed into its constructor, along with the DrawerLayout, and handles navigation. Nothing in it runs a sync. The sync code I want to keep depends on SyncTaskProvider and TaskCompletionHandler, and neither exists anywhere in the project. Written plainly, it would not compile. Stubbing those types would invent APIs nobody has designed, and dropping the sketch loses the intent. So I am placing an async method and a small nested completion handler behind a SYNC_TASK symbol. That symbol is probably defined nowhere, and I say in a comment that nothing calls this code. The same guarding is being used for WINDOW_FOCUS and USER_DETAILS elsewhere.

The handler's OnSyncCompleted reports completion for Target whatever state the task ended in. It does not tell faulted or cancelled runs apart from successful ones. Target is also not declared in the nested class, and its constructor is empty. Turning the symbol on would need that resolved first, and the fault handling would need another look then. For now, what a check has to pin down is simple: without SYNC_TASK the project still builds, and the listener's navigation behaviour is unchanged.